Claiming a friend award multiplies the shared config entry's amount in place. So a later claim, or anything else reading that config, sees the inflated value and grants too much. Each claim should grant exactly count times the configured amount, leaving the config untouched.

Right now the handler takes `info.award` from the shared config list and does `award.num *= count` on that same object before passing it to `CommonFunctions.DispatchAward`. Because it is a reference into config data, the multiplication sticks. With a configured num of 5 and a count of 3 the entry becomes 15, and the next claim multiplies from 15 and over-grants. Anything else that reads this award from config is also affected.

I'll build a fresh item with `BaseItem.Create(info.award.type, info.award.id, info.award.num * count)` and dispatch that instead. The config entry is then only read, never written. I prefer this to multiplying and then resetting num afterwards, which would break if dispatch threw. It also beats cloning by hand, because `Create` is the constructor path items probably already use. I should check that `BaseItem.Create` carries every field `DispatchAward` relies on, not just type, id and num. A test should claim twice with the same count and assert both claims grant num × count and that `info.award.num` is unchanged afterwards.